The safety-test code names the "test has not been run" state inconsistently. The per-test model treats an unused function, or a test with no stored result, as one status. The function-data reader and writer default missing or new entries to a differently named status. The success status is named differently again. As a result, a test whose data file has no result may not be treated as still needing validation, or may not be preselected. There should be one not-run state and one pass state, used the same way when reading data files, deciding what to run, and saving results.

Today the test model's `TestStatus` getter returns `TestStatus.Untested` for a function whose `IsUsed` is false. Otherwise it asks `functionDataXmlManager.GetTestStatus`. That reader returns `TestStatus.NotDone` when the test name is missing, when the Tests list is null, or when deserialization throws. New test entries are also written as `NotDone`. But `IsTestNotValidatedYet` and the preselection logic (`IsTestSelected = TestStatus == TestStatus.Untested`) only check for `Untested`. If `Untested` and `NotDone` are distinct enum values, which the separate names suggest, then a mandatory test with no stored result probably never counts as "not validated yet" and is not auto-selected. The result-saving branch checks `TestStatus.Successful` to choose the " OK.gdc" naming and to save or delete the screenshot.

I want a single not-run value, `NotExecuted`, and a single success value, `Passed`. Every comparison and default should use them: the unused-function shortcut, `IsTestNotValidatedYet`, the selection initialisation, both fallbacks in the reader, the new-entry default in the writer, and the two success checks when saving oscillograms and the screenshot. I considered keeping both old not-run names and comparing against either of them. That would leave the ambiguity in place for the next reader of the code. One name removes the question of which not-run value applies.

The enum itself and any other users of the old member names need to change too, which likely includes view code and status display. The point I most need to check is serialization. If the XML data files store enum member names, existing files holding the old names may no longer deserialize and would fall into the catch, which shows an error and returns not-run. Old values probably need to be kept readable. Tests should cover four cases: an unused function reports not-run; a missing test entry and a null Tests list both report not-run; a mandatory test with no result is preselected and flagged as not validated; and a passed result saves the screenshot while other results delete it.